Committing a lost-items input throws a null reference when the item set contains no lost header model, for example when only product rows are saved or deleted. Separately, deleting a product row puts back the wrong quantity in stock whenever its count was edited before the delete. Both need fixing so commits succeed and stock stays correct.

Right now the commit looks up lostModel among the items and unconditionally calls ValidatePreviousMovimentations(lostModel.LostDate.Value). When the batch carries only product changes and no lost model, that dereference fails before the transaction starts. I'll guard the call so the validation runs only when a lost model is present. I'm not inventing a fallback date. Without a header there is no new lost date to check, and the delete path already reads its date from lostMotiveModel. Other later uses of lostModel still need a look for the same null problem.

In the delete path, CountEngine.CreateHandler(...).Change(model.Count) reverses the current, possibly edited, count. The stock was originally moved by the persisted value, so I'll reverse OldCount and fall back to Count when no old value is tracked. Tests should cover a commit with no lost model, and deleting an edited row, asserting that stock returns by the original quantity.